Deleting a category leaves things out of step. The category list is not re-sorted or refreshed afterwards, so the data behind the detail view's selection combo can fall out of date. Refilling that combo also assumes the detail panel already exists, so it can fail when it runs before that panel has ever been opened. After a deletion, the categories and what the user sees should agree.

When a category is removed, the handler turns off the listbox's selection events, removes the item at the selected index from lbxkateg and turns events back on. It then refills the editor from the first remaining category through __main_rozlozkateg and flags the change for a later save. Nothing re-sorts or refreshes the categories in between. I want to call __main_utried_kateg() right after the removal, before the editor is refilled, so the editor reads from a list that is already in order. That routine probably also refreshes the dependent data, the cbxvyber combo on the detail panel. That combo is looked up in htControls and cleared without any check, which is a problem if panel 0 has not been created yet.

So the routine that fills cbxvyber needs to return "" early whenever var__main_panel_vytvoreny[0] is false. Building panel 0 fills the combo itself, so skipping the fill at that point loses nothing. I prefer this to guarding every caller. A test should delete a category without ever opening the detail panel and check that nothing fails. It should also open the detail panel afterwards and check that the combo's items match the categories that are left.